Several names in the host link code say something other than what they hold. The constant for the lethal bit in a hit's flag byte is called RecordRoom, which reads like one of the record kinds. Loop counters over player slots are called slotSlot. Nearby code has the same problem: a count of players inside a scan, an alert level held in a variable called slot, and packet-kind constants with names that do not fit. I want these renamed so each name says what the value is. The wire format, the version and the behaviour must not change.

In HostLink there is one constant, RecordRoom = 0x40, declared beside Version = 3. Its doc comment already admits that it "doubles as" the lethal bit (bit 6) of a hit's flag byte. The writer's Hit path ORs it in when hit.Lethal is set. Walk tests flags & RecordRoom to fill the lethal argument of HostHit. The name sits right next to the real record kinds, RecordHit through RecordRay, so a reader can easily take it for another record type. A single name for 0x40 that says "lethal bit" fixes that. Both sides still share one constant, which the comment calls out as the thing that keeps them in step.

I'll rename the constant rather than split it or inline 0x40. Inlining would lose that shared reference between writer and reader. The behind bit is a bare 0x80 on both sides. Giving it a constant too would be consistent, but it goes beyond the naming complaint, so I'll leave it as it is. The value stays 0x40 and Version stays 3. The byte layout is unchanged: kind, slot and limb in two-bit fields at shifts 0, 2 and 4, then lethal, then behind. Packets from older writers therefore still decode the same way.

The slotSlot counters appear in four loops: Walk's snapshot branch, the Snapshot write and read helpers, and Writer.Snapshot. Each indexes per or totals by a player slot from 0 to 3 and tests the mask bit. I'll rename them to slot. I need to check that no other variable named slot is in scope in any of those blocks, or C# will reject the shadowing. The hit branch in Walk does use a slot variable, but that is a different case of the switch, and I need to confirm its declaration is scoped to its own braces. The mask handling (& 0xF) and the ten-varint order, with Packs and Supplied read only when extended is set, are untouched.

Other files get the same treatment. ScanSpan.Zones is really a bitmask of players seen inside, so it becomes PlayersInside, and ReplayScreen's PopCount call has to follow. In ClientInference, the alert state held in a variable named slot becomes alert, and the entity ids read from EnemyGone become entity. The PuppetWorld constants take the EventKind names they alias, so the case labels read EnemyGone, PlayerStatus, Tongue, Projectile, Explosion and EnemyAttack. ReplayUpgrade's Co2Shown becomes ShownModelState, and its bits/bitCount buffer becomes fields/fieldsLength, since it holds whole varint fields and not bits. The loop variable in the ReplayScreen table reset becomes table. Every one of these is local to its type or internal, so I'll search the solution for any remaining reference before building.

None of this should change runtime behaviour, so the build is the first check. Tests should pin down that the encoding is fixed. A round trip of a hit with Lethal true and Behind false should give a flag byte with 0x40 set and 0x80 clear, and Walk should report lethal true. A hit with only Behind set should not be read as lethal. A snapshot with a sparse mask, say slots 1 and 3, should round-trip every total into the right index. For the version-1 read path, Packs and Supplied should stay zero without consuming the next fields.

If golden packet bytes exist in the test data, they should compare byte-for-byte unchanged. That is the clearest evidence that this is only a rename.